In the order list view setup, the availability view's item template is stored in a one-use local variable before it is assigned. Fold it into the assignment so this setup reads like the surrounding property and binding calls, with no change in behaviour.

Right now the constructor-style setup of AvailabilityView builds a DataTemplate from LoadStatusTemplate, keeps it in a local called availabilityTemplate, and on the next line passes it to SetValue for DXCollectionView.ItemTemplateProperty. Nothing else touches that local. The neighbouring lines set the selection mode, the IsVisible binding to ShowStatus and the background colour binding to AvailabilityColor, each in a single call. So the temporary only adds noise. I am doing the same tidy-up in the other files that change alongside this one, where Parent or Content is now pattern-matched inline instead of going through a temporary.

Constructing the template inside the SetValue call keeps behaviour the same. It still creates one template per setup, in the same order and before the view is added to OrderListGrid. I am not caching the template or sharing it between views, because that would be a different change. Nothing else needs updating. Any test only has to confirm that AvailabilityView still gets an ItemTemplate built from LoadStatusTemplate.